The money-to-text helper, TryProcessDecimalToString, works out its own digit count and format pattern for a currency. That duplicates the currency formatting rule kept in ViewModel. Amounts should be formatted through the shared currency pattern, so the rule lives in one place and cannot drift.

Today TryProcessDecimalToString rounds the value with GetRoundedValueFromCurrency. It then computes the digit count itself, as the larger of CurrencyHelpers.GetCurrencyDigitsCount(currency) and minimumPrecision, and passes that to ViewModel.GetFormatPattern. The culture falls back to BaseLocalizedCulture(language) when none is given. ViewModel already offers GetCurrencyFormatPattern(currency, minimumPrecision), which takes the currency and the minimum precision directly. Calling it lets the helper hand over both and stop repeating the digit logic.

I still need to check that GetCurrencyFormatPattern applies the same maximum of currency digits and minimumPrecision. Otherwise the formatted output changes. The points to watch are currencies with zero or three digits, and a minimumPrecision above the currency's digits. The rounding call and the culture fallback stay as they are. A test should pin down the string for a zero-digit currency, a two-digit one, and a minimumPrecision larger than the currency digits, with and without an explicit culture.